The data centre tests have taken on checks that do not belong to them. Alongside status, force and history behaviour, they drive the MQTT bus client directly through its config file, probe the ring buffer's overflow event on its own, and decode the FORCE message byte by byte. Their VMS test peer also uses a bare frame length where the rest of the suite uses the message's own constant. I want these tests to cover only what the data centre does end to end, with a fake channel no bigger than that needs. The wider test tidy-up needs the same focus.

The data centre test class currently mixes two kinds of test. One kind runs a real RunningContext against a TestBroker and the PLC and VMS peers and checks the CIU_STATUS bytes that come out; others check sampling in the publisher and history files written on overflow. The other kind reaches into single pieces. BusClientPublishesAndReceivesThroughItsConfigFile builds an MqEsbClientChannel from esbclient_cms.xml and round-trips a string. The overflow test first exercises RingBuffer<int> by itself, counting BufferOverflow and checking which element is dequeued first. ForceMessageDecodesSignedBigEndianAndRejectsAShortOne feeds raw bytes to DcMsg_Input_FORCE. The class summary even lists "the bus client" as a subject. This is the same spread I am cutting back across the suite, with similar removals in the TCP link, framework and trigger code tests.

I will remove the bus client test and the FORCE decoding test outright. In the overflow test I will drop the standalone ring buffer part and keep the part where a CmsPublisher with BufferSize 2 and HistorianBufferSize 2 stores its buffer as a history file. The name then has to change, because it no longer says anything about BufferOverflow being raised. OverflowMakesThePublisherStoreItsBufferAsHistory says what is still checked. An alternative is to move the ring buffer and FORCE checks into their own small test classes. That would keep the coverage, but it goes against the aim of keeping the suite to behaviour seen at the edges of the data centre. If that coverage matters, it is better to get it through the end-to-end force path than by testing byte layouts.

Dropping the bus client test means the private Handler no longer has to stand in for the broker link's owner. It only has to be a publisher channel that is always connected. So it implements IPublishChannel alone and keeps Published and IsConnected. The Strings queue, the Binaries counter, and the ChannelActive, ChannelInactive, ChannelReceive and ChannelException members all go. Its summary comment shrinks to match, and so does the class summary. Once those members are gone, some using directives may be left unused, such as Encoding, Interlocked or the MQTT channel namespace. Those need a look so the file builds without warnings. Published still needs System.Collections.Concurrent, and Path is probably still used by the history-file helpers.

In the status test, the VMS peer is connected with a literal 32 as its frame length. The TCP link tests connect the same kind of peer with VmsMsg.Length. I will use the constant here too, so the length has one source. If the message layout ever changes, this test will not quietly frame the peer wrongly. I expect the two values are the same today, so the test's behaviour should not change.

I must not weaken the tests I keep. The CIU_STATUS wait on bytes 40, 43 and 46 stays as it is. The sampling-frequency test and the history-file assertions on the publisher also stay, including ClearHisFiles before the run and File.Delete after it. The publisher's configuration in the overflow test stays the same, so the history file appears under the same conditions as before.

What the remaining tests should still establish is this. Link status reaches the broker with the expected up and down codes. The publisher skips messages that arrive within its sampling window. A publisher whose buffer overflows while history is active writes that buffer to a history file. The suite should build cleanly after the trim, and each test name should describe what its body actually asserts.